Printing and saving logs goes wrong when the device runs in a non-US culture such as de-DE, and in a few other cases. Printing the footer date fails or comes out wrong. Printing also overwrites the log's stored timestamp. An ML600 step that moved no pump crashes the printout. Names containing characters like a typographic apostrophe (O’Neill) cannot be sent to the printer. The SD-card presence check ignores the configured card path. Printouts should work in any culture and show today's date. A no-pump step should print its own fields with the pump fields left blank. Such names should print as typed. The SD check should follow configuration.

Several log classes build the page footer the same way. They assign mTimestamp = DateTime.Now.ToString(), which follows the current culture, and then run it back through ParseDateTime or Convert.ToDateTime before formatting it as {0:MM/dd/yy}. Under de-DE the string has a German layout, so the round trip probably misreads or rejects it. Worse, every call to FormatForPrinting replaces the log's real timestamp with the print time. A log saved and read back then no longer reports the timestamp it was written with once someone prints it. The round trip does nothing useful. I will format DateTime.Now directly and leave mTimestamp alone. The footer still uses the culture's date separator, so the test should compare against DateTime.Now.ToString("MM/dd/yy") taken under the same culture and not hard-code slashes.

The ML600 log entry has two problems. EndEntry writes EndTime with the current culture, while start times are recorded in en-US. Any later parsing of the pair, probably for the duration, breaks under de-DE. I will give EndTime an explicit en-US culture so both values share one format. FormatForSinglePump also indexes mPumpLogEntries[0] without checking. A step that moved no pump, such as a "Wait", therefore throws. I could skip such rows, but the step's number, start time, duration and instruction are real data worth printing. Instead I pass a null device and have GetField return an empty string for anything that is not a step field or the instructional text. The row should come out with an empty pump ID, the step number, a time, a duration, and an empty volume column.

PrintLog encodes the PCL stream as ISO-8859-1 (code page 28591). That code page has no typographic apostrophe, so O’Neill degrades on paper. Windows-1252 is a superset for printable text and covers the curly quotes and similar characters users tend to type. The PCL escape bytes are plain ASCII and encode the same under both code pages. I will switch the printer output to 1252, and the test has to decode the port contents with the same code page.

The SDCardIsPresent checks in the log classes test a hard-coded \PRIMARY2\ directory. That bypasses IAppConfiguration.ExternalSDCardPath, even though the test environment already sets that value. I will resolve the path through the Locator. The existing "no SD card" test then points ExternalSDCardPath at a directory that does not exist yet, checks that Save throws NoSDCardException, and creates it before saving for real. It should also delete \PRIMARY2\ before those saves, so they can only succeed through the configured path.

For testing I want a small helper that runs an action under a given thread culture and always restores the old culture, so other tests never see German formatting. The ML600 test should add a no-pump step with an en-US start time and end it under de-DE. It should assert the row matches its own fields only and the footer date equals today. The PCL test should print a user with the last name O’Neill under de-DE and find both that name and the footer date in the output. The read-back test should check the footer date and that Timestamp still matches the original after formatting.